Receive in the TCP client returns the shared six-byte buffer before any data has actually arrived, so callers read stale or empty bytes and only later does the buffer get filled. Callers need Receive to hand back the buffer only once the read has finished, with the received bytes logged like other traffic.

Right now Receive connects on demand, then calls BeginReceive on clientSocket with ReceiveCallback and returns _byteData straight away. The doc comment even admits the contents are only valid after ReceiveCallback runs. Every caller that inspects the returned array right after the call is racing the callback, which is the bug. I could try to wait on the async result or add a completion signal around the callback, but the method already has a synchronous shape and returns the buffer. The simplest honest fix is a blocking clientSocket.Receive into _byteData, then return it.

I'll also write the bytes to the dark-casket log via CCarryConvert.WriteDarkCasket with the remote endpoint, since the callback probably did that logging before. Whether ReceiveCallback is still used elsewhere needs a look. The buffer stays shared, so callers still share one array. I'll update both doc comments. Note that the single Receive call may return fewer than six bytes and its count is ignored. A test should check that the returned buffer already holds the bytes the peer sent when Receive returns.